The kill voice line is meant to play at most once every eight seconds, but its cooldown runs out faster when more than one Viltrumite body is active, so lines can repeat too often. The eight-second gap should hold however many bodies exist.

Today `killCd` is a static float that `OnKill` sets to 8. Every body's bare FixedUpdate then subtracts `Time.fixedDeltaTime` from it, alongside its own `painCd`. Because the field is shared but the tick is per body, two active bodies drain it twice per physics step, so the wait becomes roughly 8 divided by the number of bodies. The opposite can also happen: with no body ticking, the clock stalls. Making the cooldown per instance does not fit, because `OnKill` is static and the line is global. Letting only one body tick it would be fragile. Instead I store an absolute deadline, `killCdEnd = Time.fixedTime + 8`, check `Time.fixedTime < killCdEnd` in `OnKill`, and drop the decrement from FixedUpdate.

The field defaults to 0, so the first kill can still roll for a line. `Time.fixedTime` only moves forward, so a stale deadline from an earlier run simply counts as expired. `painCd` stays a per-body countdown, which is correct for it. A test should have two bodies ticking and confirm that a second kill line is refused until a full eight seconds of fixed time has passed, then allowed after that, apart from the 30% roll.